Closing the Sale Retailer Order screen right after saving an order can fail. After Add, a book and a party picked, and Save, the screen shows the saved order with the focus on its toolbar. If the user then closes it, an exception can come up instead of the screen simply going away. Closing a navigation screen in any state should dispose it quietly, and there should be a regression test for this Add, Save and close sequence.

When a navigation screen closes, its FormClosing handler disposes the form at once. After a save the focus sits on the navigator's toolbar. Disposing the navigator that holds the focus probably makes WinForms move the focus on to one of the boxes, which validates the boxes left before. Those Validating handlers read the navigator's buttons, which are already disposed by then, so an exception reaches the thread. I want to take the focus out of play before disposing, and setting Enabled to false on the form in the closing handler does that with one line in the shared base. It covers every screen built on it, so no single Validating handler needs patching, and guarding each handler against disposed buttons would only scatter checks. I still need to look at whether any screen's closing logic depends on the form being enabled at that point.

The test opens frmSaleRetailerOrdMst through OpenChildForm, turns off msgInsertAfterSave so no prompt follows the save, clicks Add, picks the book and the party, and clicks Save. It then closes the form while hooking Application.ThreadException, pumps messages, and asserts that no exception came through and that the form is disposed. A DialogCloser handles any stray dialogs. Afterwards the test deletes the SaleMst rows for the test party so the data does not leak into other tests.